The video tutorials screen and the promotional banners form take their database server from dedicated settings entries, `bancoTutoriais` and `bancoPromocoes`. Every installation has to keep those entries in step with the main server and port by hand. Both forms should reach their databases through the same server address and port the rest of the application already uses, so no separate configuration is needed.

Today `frmvideotutoriais` and `frmBanners` build their connection string from `My.Settings.bancoTutoriais` or `My.Settings.bancoPromocoes`, then add user, password and database. They save the shared `strConexao` before the swap and restore it afterwards. I want the server to come from `vIPServer` and the port from `vPortaBase`, with "port=" added at the end of the string. That way these forms follow whatever server the app is already pointed at. The restore of `strConexao` stays as it is. The comment in the tutorials form says every exit must keep that restore, so I should check it still holds.

The tests currently point the forms at the test database by overwriting `Configuracoes.bancoTutoriais` and `bancoPromocoes`. Those overrides are no longer needed. The error case for tutorials still needs a dead port. I set `vPortaBase` to "1" only around `Abre(tela)`, inside Try/Finally, so the real port comes back even if the form throws. I build the form with New before the swap, which keeps the window as short as possible. That matters because `vPortaBase` is shared state, and leaking "1" would break every later test. The test should still check that the single message starts with "Erro na tentativa de buscar os vídeos disponíveis" and that the grid is empty. The happy path should still list the visible video and leave out the hidden one.